The delegate-based handler registration helpers for document color, and for similar partial-result requests such as type hierarchy supertypes, call hierarchy prepare and implementation, name their factory lambda parameter `_` or `a`, then go on to call `GetService<IProgressManager>()` on it. In C# `_` normally signals a discarded, unused argument, so this reads as a mistake and hides the fact that the progress manager comes from the service provider at build time. The wanted outcome is a clear, consistently named parameter in these factories, with no change in behaviour.

Each `ObserveDocumentColor` overload passes `AddHandler` a factory lambda for `TextDocumentNames.DocumentColor`. The lambda builds a `LanguageProtocolDelegatingHandlers.PartialResults<DocumentColorParams, Container<ColorInformation>, ColorInformation, DocumentColorRegistrationOptions, ColorProviderCapability>`. It adapts the handler through `PartialAdapter<ColorProviderCapability>.Adapt` and the registration options through `RegistrationAdapter<ColorProviderCapability>.Adapt`. It gets the progress manager by calling `GetService<IProgressManager>()` on the lambda parameter and uses `Container<ColorInformation>.From` as the aggregator. The parameter is named `_`, even though the body dereferences it.

That name is the problem. C# readers take `_` as a discard. There is already a comment above the first overload explaining that the progress manager comes from the service provider that builds the handler, and `_.GetService` works against that comment. The related files have the same issue: the type hierarchy supertypes and implementation helpers use `a`, and the call hierarchy prepare helpers use `_`. So the rename has to be applied across all of these, not only document color.

I will rename the parameter to `services` everywhere and leave the lambda bodies alone. I could switch to a method-group or a static local factory, but that would reshape code that is otherwise uniform across many generated-looking extension files. A plain rename is the smallest change that makes the dependency visible and keeps the files alike. I am also not changing how the progress manager is resolved, such as moving it to a constructor argument or resolving it eagerly. The comment says it is resolved when the handler is built, and that timing should stay the same.

There are few edge cases, because renaming a lambda parameter is purely lexical. I do need to check that `services` does not shadow or collide with any outer variable or parameter in these methods. These are static extension methods whose parameters are `registry`, `handler` and `registrationOptions`, so that looks fine, but I will check the other files too. The nested lambdas inside those files, such as `from => Container<TypeHierarchyItem>.From(from)` and `values => new Container<CallHierarchyItem>(values)`, use different names and are unaffected. Any remaining delegating helpers in other files that still use `_` or `a` with `GetService` probably belong in the same sweep, and I will search for them.

No new behaviour is added, so existing tests that register these handlers through delegates and exercise partial results should keep passing unchanged. If anything is worth pinning down, it is that a handler registered this way still receives the `IProgressManager` from the container that builds it, so partial results still stream through progress. That guards against a later edit that drops the service lookup in favour of null.